In the method that computes how long an encrypted stream will be, the local holding the result is named as if it were the source stream's length, but it actually holds the computed cryptogram length. That misleads anyone reading or maintaining the encryption code. The name should state what the value is, with no change in behaviour.

The method reads the magic header from the source through a BinaryReader that leaves the stream open. It checks that header against MagicHeader, reads the stored key length, and seeks back to the start. It then calls SourceLengthToCryptoLength with a header size of MagicHeaderLength + 4 + keyLength, the real sourceStream.Length, and cryptogramOverhead, and returns that result. The local that holds it is called sourceStreamLength, yet the source length is sourceStream.Length, which is passed as an argument. The local holds the converted crypto length. Having the two names side by side in one call invites confusion.

I rename the local to cryptoLength in its declaration, its assignment and its return. I keep the assign-inside-using-then-return structure so the logic stays exactly as it is. The local is method-scoped, so nothing else has to change. No new test is needed; the existing length tests should keep passing unchanged.